In the click handler that opens the advanced options dialog, the dialog is held in a variable named `AO`. That name is cryptic and makes the handler hard to read. The variable should get a clear, descriptive name, and the dialog's behaviour should not change.

DSao_Click creates an AdvancedOption window and centres it on the owning window with resizing disabled. It hands the window the current advancedProperty through IAP and shows it modally. When ShowDialog returns false and closeType is 1, the handler copies IAP back into advancedProperty. It then sets DataShow.Text to the prefix followed by valueStart. The only problem is the local name `AO`, which says nothing about what the object is. I am renaming it to advancedOption to match the type it holds. The companion rename of IDataGrid to RecordGrid is the same kind of cleanup.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. Every use inside the method has to change together, including the three reads of IAP in the success branch. Missing one would break the build, not change behaviour. I am keeping the `== false && closeType == 1` condition exactly as it is. The handler name DSao_Click is probably wired up in markup, so I am leaving it alone. No new test is needed. A successful build and a quick manual check that DataShow still updates are enough.